Undo and redo on the ID card editor do not walk back through edits reliably. The first undo can skip a step or do nothing at all. Redo can be enabled when there is nothing to redo. After a paste or a delete, undo restores the wrong positions or brings back the deleted item at the wrong moment. The buttons also reflect the front's history while the back is shown. I want each side to keep its own history. Every undo should step back exactly one change and every redo forward one. A new edit should drop whatever redo history remains. Undo and redo should be enabled only when there is actually a step to take on the shown side.

Right now the undo handler enables redo before it checks anything. On side 1, the first undo uses first_time_undo to discard the top entry before popping the one it restores. If that extra pop empties the stack, the next Pop throws and the catch swallows it, so nothing changes on screen. Side 2 handles its redo stack a different way, by pushing the popped snapshot instead of the live canvas. Redo calls LastStack("R") and then pops. Ustack enables undo whenever Ucontrol has entries, even when the back is shown. The redo handler turns undo on unconditionally. Paste updates the stacks before applying its 10 pixel offset, and delete snapshots before disposing the item. Both therefore record a state that is not what the user sees.

I want one rule that both sides follow: the top of a side's undo stack is the state that side shows. UndoRedo_CLEAR then seeds each side with a starting snapshot by switching MyCard_Active_Side to each side around Ustack and then restoring it. Undo needs more than one entry to do anything. It drops the top and restores the entry below, which stays on the stack. Redo pops and pushes that state back onto the undo stack. I would rather fix the invariant than keep patching first_time_undo, because the flag is the source of the skipped and lost steps. The enabled state of buttons 37 and 38 and their menu items is worked out in one place from the shown side's stacks, rather than being flipped inside each handler. That also lets me drop the redo enabling in undoToolStripMenuItem_Click.

Paste has to apply its offset before Rstack and Ustack, and delete has to dispose the item before them, so each snapshot matches the screen. Switching sides probably needs to refresh the buttons too, which I still need to check.

The test should compare what a side shows, meaning the type and bounds of each element other than labels, in a stable order. Before any undo or redo it captures the state at the start and after an add, a move and a paste, then makes a delete that must change it. It then undoes back through each state, redoes one step, and makes a new edit that must disable redo. Undoing all the way back should reach the start with undo disabled. I run the same scenario on the back alone and check that the front's history leaves undo disabled there and is enabled again on returning to the front.